The WeightScaler test scene is incomplete. The start panel has a Level slider and a Start button but none of the tip buttons the game expects. The WeightScale prefab is a bare component with no animation, so the seesaws cannot show themselves, tip left or right, or hide. Tests cannot tell which way a seesaw leans, so they have to read the answer from the game's internals. The scene should provide both, so the game runs its real flow and tests can solve each round from what is on screen.

Today the start panel builder wires only the Level slider's OnValueChange and the Start button's click to Click_StartGame. The StartPanel's Button_TipNormal, Button_TipHard and Button_TipVeryHard are never assigned, so anything that unlocks tips as levels are reached probably hits nulls. The WeightScale prefab comes from a plain Kit.Go with no Animator and no WinSide set. Whatever in the game shows, tips or hides a seesaw therefore has nothing to drive, and its completion callbacks never fire.

I'll create the three tip buttons as children of the panel and start them non-interactable. The comment will say that Construct unlocks them once the level reached allows it, so the panel opens with only Easy usable. On the WeightScale I'll set WinSide to Equal as its default and add an Animator whose clips come from StandIn.AddClip, the same helper the other scene builders now use for their prefabs. The default clip is "Show", which fires Anim_OnShowDone. The "left" and "right" triggers tip it to states named Left and Right. The "hide" trigger plays a Hide clip that fires Anim_OnHideDone, which should destroy it. A balanced seesaw gets no tipping trigger, so it stays level. I'll keep the 0.25 s clip length used elsewhere.

The test should assert that Button_TipNormal is not interactable before Start. It should then solve each round from the screen alone. It names the items on each plate by matching their sprites to the answer buttons, and reads each seesaw's tilt from whether its Animator state is Left or Right. It then keeps the single ordering of items consistent with every seesaw, instead of reading game.ItemIDs. That only works if the state names match exactly.